The row-height calls in the printing code that sets the spacer rows under each report header pass their heights as explicitly cast literals, such as (double)15 and (double)6. Other printing classes do the same. The casts add nothing, because the literal converts on its own. They make the code noisier and harder to scan next to the comments. The calls should read as plain numbers and behave exactly as they do now.

In both header-writing paths of this class, after the row index is set, SetRowHeight is called twice with an ExcelWriteFormat named styleNormal. The first call makes a 15-high spacer row and the second makes a 6-high one. Each height is written as (double)15 or (double)6. The height parameter is probably declared as double, given the casts. If so, the integer literal widens to double implicitly and the cast is redundant. I intend to drop the casts and keep the literals, the row-index handling and the format objects as they are. I am not changing the constant to 15.0 or adding a named constant. The goal is just to match how a literal normally reads, and the existing comment already explains the 15-then-6 spacing.

The risk to check is overload resolution. If SetRowHeight has an overload that takes an int or another integral height with the same other parameters, removing the cast would silently pick a different overload. I still need to look at SetRowHeight's declarations before I trust that the behaviour stays the same. The same cleanup applies in another printing file, including a 21-high row. No test logic changes. A quick check that the generated sheets still have rows of height 15, 6 and 21 where expected is enough to confirm that nothing changed.